Closing a MIDI input device is unreliable. While the device is being reset, buffers the driver hands back can be given to it again. The buffer queue is also used from the driver callback and the worker thread with no coordination, so it can be corrupted. Close should end cleanly, with no buffer queued again.

Right now the driver callback enqueues each returned buffer into WaitingForCloseBuffers and signals BufferCloseEvent. The worker thread then dequeues the buffers and adds them back with midiInAddBuffer unless Closing is set. Close clears the handlers, calls midiInReset, and only then sets Closing. So buffers that the reset returns can reach the worker while Closing is still false, and the worker hands them back to a device that is being reset. Separately, a plain Queue is not thread-safe, and Enqueue on the callback thread can race with Dequeue on the worker.

I'll take a lock on the queue object around both the Enqueue and the Dequeue. I'll also set Closing before midiInReset, so that every buffer the reset returns is dropped. A ConcurrentQueue would also work. Plain locks match the same fix being made in the wave code, though, and keep the structure as it is. The worker's Count check stays outside the lock. That is probably fine because the worker is the only consumer, but it deserves a look. Whether Closing needs stronger visibility guarantees across threads also still needs checking. A test should close the device while long-message buffers are outstanding. It should confirm that Close returns, that the worker joins, and that no buffer is added after Closing is set.